Outline containers (BusinessItemOutlineContainer) can't be edited through the shared line-editing support that data sheets use. That support adds, moves, removes and reorders lines in a sibling/child chain. Today outline line chains have to be built and kept consistent by hand. Outlines should plug into the same editing support so building or changing an outline's tree takes the same steps as for a data sheet.

BusinessItemOutlineContainer already has the shape the line manager expects. It keeps FirstChildLine for the top of the chain, and it holds its lines in Outlines, an EntityList of BusinessItemOutline. What it lacks is the IDataLineContainer contract, so DataLineContainerOperationManager can't take it. I'll implement IDataLineContainer<BusinessItemOutline> on the class and not copy the chain logic into an outline-specific manager. DataLines just returns Outlines, so it stays the same list and edits through the manager land in what gets saved. I mark it XmlIgnore so it isn't serialized a second time next to Outlines. FindLinesMode becomes a plain settable property. GetDataLinesFromDatabase reloads through Repository.GetById(Id). For an unsaved container, or when no stored container comes back, it returns an empty list and not null.

The interface probably requires BusinessItemOutline to satisfy IDataLine, meaning Identifier, ParentLine, SiblingLine and FirstChildLine. That still needs checking. A test should build an outline through the manager, save it, reload it, and confirm the chain order and nesting. It should also confirm that GetDataLinesFromDatabase on a new container returns an empty list.